When an administrator resets another user's password, the stored user record can end up with a checksum that no longer matches its contents. This happens if a UserChanged event script modifies the user during the reset, for example by setting the department. Checksum validation then fails for that user afterwards, which breaks later checks on the record. After an admin password reset, the saved user should carry both the event script's changes and a checksum that is valid for exactly what was saved.

In ChangeAnotherUsersPassword, SetPassword has already updated the checksum and saved the user. The method then calls _checksumValidator.UpdateChecksum, raises the UserChanged event through _programEventService, and saves via the ILBUsersRepository. The comment above that block says the checksum is recomputed after the event so that handler changes are covered. The code does the opposite: the checksum is computed before the event. Any field a script changes on the user is therefore written without a matching checksum.

The fix is to move the UpdateChecksum call to after the UserChanged call and just before the Save, so the checksum is computed over the final state. I could also recompute in both places, but the earlier call adds nothing, because SetPassword already checksummed the user. One call placed right before the save keeps the code in line with its comment. The args object wraps the same user instance, so a handler that mutates inputParameters.User changes the object we checksum. If a handler changes nothing, the result is the same checksum as before.

The test should register a UserChanged event script that sets Department to 7, save a fresh user, and reset that user's password as admin. It should then reload the user with forceReload so the stored state is read rather than a cached object. Finally it should assert both that Department is 7 and that ChecksumValidator.IsChecksumValid holds. Checking both proves the script really ran and that the checksum covers its change.